In the single-query and multi-query select paths, the code that turns the database bytes into a DataSet is hard to follow. It sets the freshly built result to null on a failed read just to trigger the fallback. Both paths should keep the same results but read plainly.

Both methods build `ret` as a DataSet named "ds" and convert the bytes from `conecta.banco_select` or `conecta.banco_select_multiplo` through `BytesToDataSet` into `lido`. When `lido` is null, the code sets `ret` to null. It then tests `ret == null` to decide whether to build the fallback DataSet with an added table. Otherwise it merges `lido` into `ret`. Throwing away the object we just built, only to branch on its nullness, hides the real condition: whether the read gave anything back.

I will merge only when `lido` is not null and key the fallback on `lido == null` directly. The behaviour stays the same. On a null read, `ret` is still replaced by an unnamed `new DataSet()` with one added table, as before. On a good read, the data is still merged into "ds". Both methods share this pattern, so I will change them the same way. A test should pin down both cases for each method: a null conversion yields the fallback DataSet, and a real result is merged into the "ds" DataSet.